The byte overload of CopyMemory does not work. The caller never receives the copied data, and any copy longer than one byte writes past the single pinned value. The copied byte needs to come back to the caller, and the destination memory must hold the full Length bytes.

Today CopyMemory(byte Destination, int Source, int Length) takes the byte by value and calls GCHandle.Alloc on it. That pins a boxed copy, not anything the caller owns. Whatever gets written there is thrown away when the handle is freed. When Length is greater than one, the copy also runs past the single boxed byte. The signature has to become ref byte so a result can flow back to the caller.

Pinning a ref byte directly is not possible, so I allocate a byte array of Math.Max(Length, 1) and seed its first element with the incoming Destination. I pin that array instead. The Max guards against a zero or negative Length producing an empty array, which would break both the seeding and the read-back. The rest of the method still needs to assign DestinationBuffer[0] back into Destination after the copy and free both handles. Callers now have to pass the argument with ref, and I need to check where they are. A test should copy a known source byte and check that Destination holds it afterwards, and also cover Length values of 0, 1 and greater than 1.